The Editor's Choice row only appears when the server supplies exactly 20 valid apps across its pages. If paging ends with an empty page before that count is reached, nothing is built or announced. Any apps already found are lost, and listeners never learn that parsing has finished. When paging ends early, the row should be built from whatever apps were collected and announced as complete.

Right now the parser reads `jsonObj["data"]["rsp"]["apps"][0]` and returns immediately when `items` is present but has a count of 0. That return is what stops paging. The list `editorChoiceValidDataList` keeps growing across pages, because only PrepareEditorChoiceData clears it. The row is built and announced only when the list's count is exactly 20. So if the server runs out of items with fewer than 20 valid ones, nothing is ever done with them, and the completion event never fires.

The fix belongs in the branch that already marks the end of paging, not in a new threshold check. Before returning there, I call UpdateEditorChoiceData and trigger "EVENT_PARSE_EDITORCHOICE_DATA_COMPLETE", the same steps the 20-item branch takes. This also handles the case of zero apps, which gives an empty row plus the event. Whether UpdateEditorChoiceData copes with an empty or partial list still needs a look. I'll also update the comments on both branches.

A test should cover three cases. First, a partial list followed by an empty page produces one build and one event. Second, an empty first page still fires the event. Third, reaching 20 still announces in the existing branch.